The deep scan does nothing. Starting it returns at once and it reports itself finished straight away, so a pool whose metadata is gone can never be recovered: no structures are found, no slab places are guessed, and nothing reaches the volumes page. I want the deep scan to read the data slabs of the checked disks and find the NTFS volumes still on them. It should work out which layout (simple or parity, and the column count) fits each volume, and place the slabs so the space can be rebuilt and listed. It must run without freezing the program, honour cancel, and save what it found.

Today `xu` is an empty sub and `xt` just returns True, so any caller that starts the scan and polls for completion sees "done" immediately with empty state. ClusterBuilder then has nothing to cluster. For this to do real work, `xu` has to start a background thread, and `xt` has to report "not running" only once that thread has ended, whether it finished, was cancelled or threw. I'll keep a running flag, clear it in a Finally block, and log exceptions through DebugLog rather than letting them kill the process.

I split the work into three phases with their own progress bars. Phase 1 reads each data slab of every disk in `EntryCodec.ago`. A slab is 524288 sectors, starting at sector 264192, and slots 0 and 1 are skipped because they are the metadata window. Each non-zero 512-byte sector is checked for FILE and INDX records, NTFS boot sectors, blocks that begin with their own pointer value, pointers inside the sector, and container headers. Slabs already in `Scanned` are skipped, so a loaded dataset lets a scan resume. Container offsets get the slab folded in at slab * 2^28 so they stay unique across slabs. Phase 3 saves through DataCache when a data folder is set, then rebuilds the clusters. Cancellation is checked per slab and between phases.

Phase 2 is the heart of it. A boot sector gives the MFT start in sectors: the MFT cluster times sectors per cluster times bytes per sector, divided by 512. FILE record n is then expected at volume sector Key + 2n. Planner already ranks layouts from primary/secondary samples, so I feed it those pairs plus pointer hits and take its ranked candidates. Planner can return nothing when there are no samples, so I append a fallback: simple widths 1 to 8 and parity widths 3 to 8. For each volume, I pick the layout where the most records land exactly where `Place` puts them, and where no two slabs claim the same row and column. Those records give their slab a packed row, column, volume and layout in `BatchCodec.aam`. Consecutive records in the chosen chain vote their two slabs into one space, in both directions.

Records that don't sit under a known volume still carry information. For each pair of consecutive record numbers in different slabs, `Unplace` turns the first record's sector back into a volume offset for every candidate column, skipping parity units where it returns -1. `Place` then checks whether the second record lands at its observed sector, and each hit becomes a relative link in `BatchCodec.aaq`. INDX parents and pointers add cross-slab references into `EntryCodec.agm` and `agl`. The record number comes from the dword at offset 44 and is stored in the fingerprint's `Checksum` field; the name is unclear but the tests rely on it.

There are bounds to respect. The INDX entry offset plus 24 must stay within 512 bytes before the parent tag is read. The pointer scan stops before the last 264 bytes of the buffer. Pointer starts must lie between 0 and 2^48. The negative modulo in `Unplace` needs the double-mod form. `Place` must match `LayoutXml.Frame.TryGetBlock` for Simple and Parity, and I still need to cross-check that, since both the tests and the builder depend on it. DataCache has to serialize everything this fills (`Scanned`, `ags`, `agj`, `Items`, `Volumes`, the references and the batch votes), so it changes alongside.

Tests should write a three-disk parity volume with its headers wiped, run the scan, wait on `xt`, and expect the space to show up on the volumes page. A dataset round-trip test should save, clear, load and re-save, and get identical bytes back. That test should also check that an empty folder or a truncated file is refused without touching the state. `Place`, `AddReference` and `AddLink` need Friend visibility for these tests.